The teacher-name lookup in the Profissional code, which loads the teachers behind a set of shift rows, should point without ambiguity at the BriteRix DALIDENT teacher data. Otherwise the bare DALIDENT name can stop compiling or resolve to the wrong namespace.

Right now the code takes the distinct Fk_Professor values from the ProfessorTurno rows. It loads a DALIDENT.ProfessorCollection filtered with Comparison.In on Professor.Columns.Pk_Professor, then turns the result into a dictionary from Pk_Professor to Nome. Both references use the bare name DALIDENT. Elsewhere in the project DALIDENT is also used under Imports InovarDal. So the unqualified name here probably becomes ambiguous, or binds to a DALIDENT other than the intended BriteRix one. I am not changing what the query does, only which type it names.

I could add an import alias or change the file's Imports. But qualifying the two references as BriteRix.DALIDENT keeps the fix local and leaves other lookups in the file untouched. I still need to check the rest of the file for other bare DALIDENT uses that would hit the same ambiguity. The BriteRix Professor type must expose Pk_Professor and Nome for ToDictionary to compile. A test should check that the build succeeds and that the dictionary maps each deduplicated teacher id to its Nome.